The collection property on the Views model object is named generically, as Items, so code that walks the saved views of a network reads unclearly. It should be named for what it holds, so callers such as the table importer and the network diagram report say what they mean.

Today the Views class exposes its backing _Items collection through a read-only property named Items, marked as a collection item. The importer reaches it through TransytData.Netcon.Views.Items. For each saved view it sets LookAt to (0, 0, -1) and scales Position by 10000. Renaming the property to Views makes the access path spell out that these are the saved views. I am keeping the private _Items field as it is, so only the public name moves. The property may share its name with its containing class, but it is an instance member, so references from outside are unaffected.

Every reference to the property has to follow the rename. That means Clear calls in the class's dispose, AddChild and WriteXml paths, the network diagram report, and this importer. I still need to search the project for any remaining uses of .Items on a Views object. I also need to check whether anything finds the collection by its property name through reflection or serialization, since the CollectionItem attribute stays on it. The loop's behaviour does not change. A test should import a file with saved views and confirm that each one still ends up with LookAt (0, 0, -1) and its position scaled.